In the Push god-power script, the force it builds and applies is held in a local named just `vector`, which says nothing about what it is. Give it a name that makes its role obvious, without changing how pushing behaves in single-player or multiplayer.

When GodPower is held and the forward raycast within `distance` hits a rigidbody, `Push` builds `force * mass * transform.forward`. Outside the "Multiplayer" level it applies that with AddForceAtPosition at the hit point. In multiplayer it sends it to the hit object's "SendForce" handler instead. The local holding this is called `vector`, which says what type it is, not what it means. The sibling scripts Pull, Resizer, ObjectGenerator and PlanetChunks have the same problem with names like `vector`, `d`, `num` and `mertz`, and they are getting descriptive names at the same time.

I'll rename it to `push`, a name for what the value means, and use it at both call sites. I won't inline the expression, because it is used in two branches and keeping one local avoids writing it twice. This is a pure rename: the expression, the branch condition and the message name all stay as they are. Nothing outside this method uses the local, so no other code needs to change.

A test should confirm the behaviour is unchanged. A hit body should still receive force times mass along the caster's forward direction, applied directly in single-player and through SendForce in multiplayer.